Several test classes each define their own private helper that reads a window's or control's private field through reflection, and some tests spell the reflection out inline with casts. The copies differ: most look only at non-public fields, one also looks at public ones. This duplication is noisy and invites drift. I want one shared way for the tests to reach a form's designer-made controls and other private fields, used everywhere. The tests should read more clearly and should still reach exactly the same controls.

In this test class, private controls are reached with hand-written reflection. The Select helper reads a ComboBox field by name using a Flags constant and an explicit cast. The restore-file test does the same for txtRestoreFile on MainForm. The wiring test does it for eventControl, and the event-name test does it for txb00 on EventNameForm. The other test classes each carry a near-identical private Field<T>, and one main-form fixture does a typed lookup on typeof(MainForm).

I plan to put a single public static Field<T>(object owner, string name) on Connected, since Connected already holds the shared Invoke helper these tests call. It resolves the field on owner.GetType() with Instance, NonPublic and Public flags, so it covers the widest of the old variants. The other classes get a using static directive and drop their copies.

Here I replace each inline lookup with a call to Connected.Field. One difference needs a check. The old code sometimes looked up fields on typeof(MainForm) or typeof(EventNameForm), and the new helper looks them up on the runtime type. For these concrete instances that should be the same type. A private field declared on a base class would not be found by GetType().GetField with these flags, but the old code had the same limit.

I leave the SetValue on "controler" as it is, because the helper only reads. Flags is probably still needed for that call, so it stays.

I add no new tests. The existing ones have to keep passing: the startup-event selection still reaches the unit word, the invalid-file dialog still appears, and the event-name success message is still shown.